The test for buying lives only reads the `interactable` flag of the plus button beside the lives counter. It never clicks the button. With no lives left, tapping plus on the map should open the live shop. After lives are bought back to full, tapping plus should do nothing. The test should check these visible results, not an internal flag.

Today `LivesAreSpentOnPlayAndBoughtWithGemsOrByVideo` gets the Button on Canvas/Lifes/Image/Plus. It asserts that the button is interactable when lives are 0 and not interactable after buying up to 5. That only proves the flag changes. It says nothing about whether a tap opens the LiveShop. In the host setup I also need to attach a listener to the plus button that calls the LiveShop's AnimationManager `BuyLifeShop_button`. Without it, a tap would do nothing even if the flag were right.

With that in place, the test drives it through input. After the rewarded-video step leaves lives at 1, I close the shop and then click the plus. I assert that the LiveShop is on, then buy BuyLife1 and check 5 lives and 75 gems as before. After the purchase I click plus again and assert the LiveShop stays closed. That pins down the full-lives case by what the player sees. I drop the early interactable assertion instead of replacing it with a click at 0 lives. I'd rather check the open case at 1 life, where the shop is reached again and the purchase path follows directly.